The engine helpers (the shared Utils class, and likewise the emitter, pools, asset bundle controller, payment helper, car builder and a few others) carry /// summary comments. Many of them describe behaviour that lives in other classes or in the callers, so they drift out of date and read as promises the code does not keep. We want these summaries gone so that the code alone is the reference. Nothing the game does should change: same public members, same signatures, same results. Only the commentary goes.

Utils is a grab bag that GameController exposes as utils. It converts dates to and from unix seconds against UnixEpoch, finds the next given weekday, reads the Android API level from SystemInfo.operatingSystem, opens the MiniBank window, asks whether the current version's bundles are present by calling GameController.AssetBundleController.IsHaveCurrentVersionAssets, shows the bundle-loading message box, runs social login and mobile auth, computes a discounted price with Mathf.CeilToInt, applies award packs with a multiplier, clears children of a transform and fills the TTX slots. Every one of these members has a summary comment, and the class has one too.

The trouble is what those comments say. A lot of them narrate things the method itself does not decide. ApplyAwardPack's summary speaks of collection rewards doubled by video, which is a fact about callers. IsNeeedLoadingAssets is described in terms of the bundle controller's rules, and the bundle controller's own summaries in turn describe GeneralSettings flags and StreamingAssets fallback; if either side changes, two sets of prose go stale. The ShowLoadingBundleDialog summary describes the loading screen flow and the Cancel path, which depends on the message box window. The same pattern holds in the other classes: PaymentHelper's comments explain who raises BuyGears, CarModelGameBuilder's class summary lists bundle names and template rules, and SceneType's summary makes a claim about how the code uses its values. These are the kind of statements that rot quietly.

I could instead go through each summary and correct it, or trim it to what the member alone guarantees. The code argues against that: most members here are one to five lines with descriptive names, so an accurate summary would mostly repeat the signature, and an informative one would have to reach into other classes again and drift again. Keeping just the class-level summaries is a half measure with the same drift risk, since they are the ones that talk most about other components. Dropping the summaries outright, here and in the sibling files, keeps the code as the single source and is consistent across the project.

The edits must be comment-only. The #region blocks, the using Object = UnityEngine.Object alias, the fields, the serialized bundleNames list in AssetBundleController and the public events in PaymentHelper stay exactly as they are; removing a summary above a field or event must not take its attributes or declaration with it. I need to check the project settings: if XML documentation output is enabled with missing-comment warnings treated as errors, stripping public summaries would break the build, so that setting probably needs a look before this lands. Any tooling that reads the generated documentation file would also lose its content.

Other files change in the same way, so I will sweep the rest of the project for the same style of summary and remove them together, rather than leaving a mix. Private members such as FadeImage in the scratch component get the same treatment, so the rule is simple: no summaries, regardless of visibility.

Since behaviour must not move, the useful tests pin down what these helpers compute today. ConvertToUnixTime followed by ConvertFromUnixTimestamp should round-trip a local time to the second. GetNextWeekDay computes ((int)day - (int)from.DayOfWeek + 7) % 7, so when from already falls on the requested day that offset is zero, and the test should confirm the helper then returns the same date rather than one a week later. GetPriceWithDiscount should round up, so a discount that leaves a fraction yields the next integer, and a zero discount returns the price unchanged. Beyond that, a clean compile with identical public signatures is the main check.